The paint handler for the red/yellow stripe disposes its two brushes under the terse names r and y2. The names do not say which colour each brush holds, and the 2 suggests a second yellow that does not exist. Readability should improve with no change to what is drawn.

The stripe's paint handler computes redW as 62% of stripe.Width. It fills a red rectangle from 0 to redW and a yellow one from redW for the rest of the width, both 4 pixels tall, each inside a using block with a SolidBrush. The brushes are called r and y2. That reads poorly next to redW, and y2 hints at a second yellow brush or some numbering scheme that isn't there. I'll rename them to red and yellow so the variable matches the Ky colour it wraps.

This is purely cosmetic. The rectangles, colours, integer split and disposal stay exactly the same, and the names are scoped to their using statements, so nothing else refers to them. The new names sit in the lambda body, so I should still check that they don't clash with a red or yellow local or parameter in the enclosing method. No test behaviour changes. At most, an existing rendering check of the 620/380 split at width 1000 should still pass.